Solving an equal-matrix system gives wrong results when one cell already pins down a variable. An example is "x+y" paired with "x" against 5 and 3. Once the known value is put in, only one unknown is left. The solver still treats it as a two-variable system and should instead return X=3, Y=2.

Today SolveExpression passes equation i and iFoundJ to EquationInTwoVariable whenever IsSolved_ is set or iMoreCount is 2. It then takes exactly two entries from GetFinalSolutionArray. When iFoundJ is a cell already solved on its own, such as "x=3", that pairing probably does not hand back a clean pair of unknowns. So the loop over two entries records the wrong values. The values already stored in sFinalValue are never used.

My plan is to condense equation i with LinearEquationInOneVariable and GetCondensedValues. For each term whose variable is already in sFinalValue, I subtract coefficient times value from the constant and drop the term. Whatever terms remain go back to the one-variable solver. If it reports ESolved_, I add that single value. If it reports EMoreVariable_, I fall back to the existing two-variable path, so the "x+y:2:x-y:4" case should keep working. Prefix matching on the name plus "=" guards against one variable's name being a prefix of another. The test I will add uses "x+y:2:x:4" against "5:2:3:4" and expects X=3 and Y=2.